The warehouse, area and owner permission filters on the base-data lookups (warehouse areas, locations, area-location joins, and the default warehouse/area/owner helpers) no longer compile against the reworked filter helpers. They must build again and still restrict rows to what the current user may see.

In this lookup, BdWhAreaModel gets the BdWhArea service and registers AddWarehouseFilter on u.WarehouseId and AddWhAreaFilter on u.Id on the shared context before querying. The calls pass only an untyped lambda. The filter helpers now appear to be generic over the entity type, and C# cannot infer a type argument from a lambda's parameter alone. So every such call has to name the entity. A separate overload on ISugarQueryable<dynamic> that takes column names is also used by the new bill services, and it is probably part of why the context versions are now generic.

I name the entity explicitly: BdWhArea here and in the area-location model, BdWhLoc in the location model, and BdWarehouse, BdWhArea and BdOwner in GetBaseDataService. I do not add typed lambda parameters, because the explicit type argument reads more clearly and matches the entity the service is built for. Getting the type wrong would filter the wrong table. A test should check that a user limited to certain warehouses and areas sees only those areas in this lookup.